The scenario tag component is hard to read because it is full of redundant casts. Every serialized field starts with an explicit cast of null to its own type, a null argument to the button setup is cast to a delegate type, and values passed to string formatting or joined onto strings are cast to object first. None of this changes behaviour; it is just noise that hides what the class does. I want the class tidied so the fields and calls read naturally, with the same runtime behaviour, including the same title, region and date text on each tag.

Right now `ScenarioTag` declares each inspector-wired field (`title`, `region`, `date`, `onPointerHandler`, `flag`, `button`, the medal objects, the DLC parts) with an initializer like `(TextMeshProUGUI) null`. The private `data` and `parent` fields do the same. In `Init`, the call to `ButtonAssignment.Assign` passes `(Func<bool>) null` as its last argument. In `LocalizeTag`, `this.data.id` is cast to `object` before going into `string.Format`, and `this.data.year` is cast to `object` before being joined onto the month name. All of these casts are things the compiler would infer or insert by itself, so they add nothing except clutter.

I want to drop the casts but keep the `= null` initializers on the serialized fields instead of removing them entirely. Those fields are filled in from the inspector, not in code, so without an initializer the compiler probably warns that they are never assigned. A plain `= null` keeps the build quiet and says clearly that the field starts unset. The non-serialized `data` and `parent` fields keep a plain `= null` initializer and the `blocked = false` initializer stays as it is; they are harmless and keeping them consistent with the rest is simpler than mixing styles.

The one place I need care is the `ButtonAssignment.Assign` call. The `Func<bool>` cast may have been chosen to pick one overload. If `Assign` has another overload whose fourth parameter is also a reference type, a bare `null` could become ambiguous or bind to a different overload. I still need to look at `ButtonAssignment` to confirm there is a single matching signature before I drop that cast. If it turns out to be overloaded, I keep the cast or use a named argument instead.

For the string work, passing `this.data.id` straight to `string.Format` boxes it implicitly into the `object` argument, so the formatted key such as `text.descriptions.{0}.title` comes out the same. Concatenating `this.data.year` without the cast still calls `ToString` on it with the current culture, so the date text still reads as the long month name followed by a space and the year, just as the existing comment describes for month 3 and year 2019. I should check the type of `data.id`. If it were already a string or some unusual type, the result is still the same, but it is worth a glance.

No other file needs to change, because the class's public surface (`Init` and its parameters) stays the same. A test, or a quick check in the menu, should confirm three things. The tag still shows the localized title and region for a given scenario id. The date line still reads as month name, space, year. Clicking the tag still opens the districts view through the button handler, which is what would break if the `Assign` overload changed.